A site can be opened and marked dirty, but there is no way to create a sweep in it, delete a sweep, or save it. Creating a sweep should make its folder and file and add it to the site. Deleting should remove both the folder and the sweep. Saving should write the site and its changed sweeps and clear the dirty state, so a site's work survives being reopened.

Today Site holds its sweeps, remote devices, root location and an IsDirty flag that raises DirtyChanged. Nothing on it touches disk, and ISiteFileService has no members yet. So I give the interface Save, CreateSweep and DeleteSweep, and have Site keep the service in a readonly field that the constructor sets. The Site methods stay thin: the service does the file work and Site keeps its in-memory state and the dirty flag in step. CreateSweep lets the service build the sweep and then goes through the existing InternalAddSweeps, so it follows the same path as loading instead of a second add routine. DeleteSweep asks the service to remove the folder, drops the sweep from the list and sets IsDirty, because the site file still lists it. Save writes and then clears IsDirty.

In each method I call the service before changing state. If the service throws, for example on a duplicate sweep name, the list stays as it was. Sweep also needs Rename and CopyFileToSweep passed through to its service. The round-trip test has to show several things. Sweeps, nested locations, a data file's type and its location all survive save and reopen. IsDirty is false after saving and after opening. A renamed sweep's folder and file move to the new name. A deleted sweep's folder is gone. Creating a sweep with a name that is already taken throws ArgumentException.